All-day events that span several days lose their length when they are saved to Office 365 through Graph. A three-day holiday from 4 March to 7 March comes out as a single day, because the end date is thrown away. Multi-day all-day events should keep the days they cover, still running from midnight to midnight. Single-day events should still come out as one day.

Today, when IsAllDay is true, the save path parses Start.DateTime and rebuilds both ends of the event in UTC. Start becomes midnight on the start date. End is always set to start.AddDays(1) at midnight, so the original End value is replaced and every all-day event ends up exactly one day long. The comment above the block says this outright. That is right for a one-day event but wrong for anything longer. The fix is to also parse End.DateTime and, when its date falls after the start date, use that date at midnight as the end. Otherwise I keep the existing start-plus-one-day result. The guard matters because an all-day item may come in with its end on the same date as its start, for example 11:00 that day, and that should still become one day rather than zero. Comparing .Date values means the time of day on the end is dropped the same way it is for the start. This may cut a day from an end that falls partway through a later day, but that matches how the start is already treated. The comment needs rewording to match.

For the test, I build an AppointmentItem from 2024-03-04 to 2024-03-07 at midnight UTC and convert it with ConvertCalendarToGraphCalendar. I then save it through SaveCalendarUsingGraph against a client with no credentials, so the save probably fails and returns false, but the all-day normalisation has already changed the event. I assert that both ends finish with T00:00:00 and that the span is exactly three days.